Opening a .gas file fails in cases that should work. It fails when another program has the file open for reading. It fails when the archive holds its metadata as metadata.1.xml rather than metadata.xml. It probably also fails when the date-time special column is named with an escaped character and a space. Such files should load, and the date column should resolve to its data column. A regression test should cover all three.

The file loader opens the archive with a FileStream in FileMode.Open and gives no access mode. That defaults to read-write access, so it cannot open a file that someone else holds open with read-only sharing. The same loader also requires metadata.xml, even though it already collects a metadata_1 stream. I am fixing both in the loader: the stream is opened read-only, and either metadata entry is accepted. The test helper WriteGasFile needs to build archives that show these cases. I am giving it optional metaName and meta parameters with the current values as defaults, so every existing test keeps calling it unchanged.

The new test writes a 5.2 file whose only metadata entry is metadata.1.xml. Its meta text puts a dateTime node after map_proj naming "Cu%2C ppm". That is an escaped comma plus a space, so it checks that the special-column name is unescaped and has its spaces turned into underscores, the same way data column names are. The test then holds the file open read-only with FileShare.Read while it calls GasData_File.Load_Data. It asserts success, passing ValidationMessage as the failure text. Finally it reads the single row's "Cu,_ppm" value as 12.5, which pins the column mapping and not just the load succeeding. Holding the handle open is what checks the access mode. Without it, that fix would go untested.